The generated iOS Visual Studio project's condition strings don't match the configurations it declares. Conditions are built from the target's name, and the IOS platform value is written as-is, whereas the iOS projects declare their configurations under the Win64 platform. As a result, per-configuration and per-platform settings never apply. The conditions need to match so those settings take effect.

Right now Condition(Target) formats '$(Configuration)|$(Platform)' against target.Name. Condition(Platform) formats '$(Platform)' with platform.EnumToString(). The iOS project files declare their configurations as Config|Win64. So an IOS target produces a platform string that never equals what MSBuild evaluates, and any element carrying that condition is silently ignored. I'll build the target condition from target.Config and a mapped platform. Both Condition overloads will share one small helper that maps Platform.IOS to Win64 and passes every other platform through. Keeping the mapping in one place keeps them consistent. Platform.All still yields no condition.

I'm assuming target.Config holds just the configuration part, and that target.Name is probably "Config|Platform" with the raw enum. That is worth confirming. Other exporters in this change adjust the makefile paths and the App project type. A test should check that an IOS Debug target gives the condition for Debug|Win64, and that non-iOS platforms are unchanged.